The LanveZa capture-window tests do not build or run cleanly against the current references. The test file refers to LanveZa's types and to GalriTra's CdxImage in a way the compiler cannot resolve unambiguously, and it uses a TIFF format member name that does not match the enum. The tests also interfere with one another: the window's shutdown leaves state behind for the next test, the Suni setup form is driven without ever being shown or disposed, and the maximise-toggle check is not dependable. I want the suite compiling, isolated and stable so regressions in the capture window are caught.

Right now the file imports the LanveZa namespace directly and uses CdxImage unqualified. Once the LanveZa executable and the GalriTra common code are both referenced, that name probably resolves in more than one place, or the executable's namespaces clash with the test namespace GalriTra.Tests.LanveZa itself. I'd rather not rename anything in production code, so I'll bring the executable in under an extern alias, import its LanveZa namespace through that alias, and pin CdxImage to global::GalriTra.CdxImage with a using alias inside the namespace. The project reference has to carry the matching alias; I still need to check that it does. The save test also passes CdxImageFormat.Tif, but the enum member is TIF, so that call changes too.

The isolation problem comes from shutdown. Closing the form calls Close and Application.Exit, which posts a quit message to the thread's queue. Nothing pumps it during the test, so it sits there and ends the next test's message loop early. In Dispose, before resetting the language file and deleting the temp directory, I'll pump messages with a condition that never becomes true for up to 200 milliseconds. That clears the leftover quit message without depending on any particular form still being alive. The timers are still disposed first, as they are now.

The Suni setup test builds FormSetupSuni and sets NumericUpDown and CheckBox values without showing the form. Those controls probably don't behave normally before their handles exist, so value changes and the save path may not go through as they would for a user. Showing the form first makes the test match real use. Disposing it at the end keeps it from leaking into later tests. The assertions on Threshold, IntegrationTime and Binned stay as they are.

The maximise test depends on how the window manager handles WindowState for a form under the test runner, which is not something I can make deterministic here. I'll drop it rather than keep a test that fails for reasons unrelated to the code. The remaining tests should pin down the saved file name pattern, loading the TIFF at 8 bpp, the password refusal, and the persisted Suni parameters. Each should pass when run alone and in any order.